The fight tests cover too little of a level's flow. Nobody checks that the buff tile's attack power and stun immunity appear on the fight screen and go down as later fights use them. Nobody checks that winning a chapter's last stage opens the next chapter, or that quitting from the spoils screen ends the level as a loss without keeping the spoils. These are the rules that move a player forward or cost them a run, so a break in any of them would go unnoticed. The tests should cover all three, and should be able to enter a stage other than the first.

Every test here starts from EnterLevel. It goes home, opens chapter 1 and always clicks Guanqia/list/1, so every test runs on the first stage. To test what happens after a chapter's last stage, I need to enter a different stage. I'll give EnterLevel a stage number that defaults to 1. The existing callers keep their behaviour, and the portal test can pass 2. The comment on that test will say stage 2 is chapter 1's last stage, which is probably how the test data is set up. Clicking a list position doesn't prove which stage loaded, so I'll assert that Level.dictMineLevelId is 2 right after entering.

EachTileKindGivesWhatItHolds opens all six tiles in one call and only checks the totals afterwards. The buff tile's effect changes over time, and the totals hide that. I'll split the opening into two steps. After tiles 1, 0, 5 and 6, both LevelFight/label_gongji and label_du should read "3". After tiles 3 and 4, which include the next fight, both should read "2". That tests two things: the buff tile adds its power and immunity, and each fight uses one of each. I'll append the second log to the first, so the later log checks in the test still see everything.

In the portal test, the existing checks already cover the win screen, the spoils and the return home. I'll add a check on what the win unlocks. Checking only a field like openedMaxChapterId would prove the data changed, but not that the player can reach the new chapter. So the test will close Guanqia, click Zhangjie/list/1, expect Guanqia to open, and compare its frame title with the name of DictChapter 2 from DbManager. That ties the UI to the table, not to a string written into the test.

The quit case is new. The test enters the first stage, opens tiles 1 and 0 so the spoils are not empty, and then goes through LevelFight/btn_prop, Zhanlipin/btn_quit and QuitConfirm/btn_ok. It waits 5 for the result. It expects LevelLost to appear and Self gold to stay where it was before the tiles were opened. Gold is the right thing to check because the tile test shows gold tiles add to Level.propDict. A kept reward would show up there, and a loss must not carry it into Self.propDict. The other game code behind these flows changes alongside this, and I still need to look at whether quitting goes through the same end-of-level path as a win.

Edge cases: the stage default has to stay 1 so the other tests don't shift. The label values are compared as the strings "3" and "2", exactly as the fight screen shows them. The quit test opens only tiles 1 and 0 and never reaches the portal, so it can only end through the quit button.